Character data CSVs store option values and increase values with a dot as the decimal separator. On machines set to a comma-decimal locale such as German, "1.5" loads as 15. Values should read the same whatever the system culture is.

CharDBParser turns the option value columns and the increase value column into numbers with a bare float.Parse(item). That call uses the current culture. Under de-DE the dot is the group separator, so "1.5" parses as 15 and "0.5" as 5. No error is raised, so characters just get inflated stats. The CSV format is fixed, so the parse should not depend on the locale. I will pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization using. Switching the data files to commas would be the wrong fix, because it breaks every other locale. Other parsers probably have the same pattern and still need a look.

The test sets CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It parses a row with 1.5 and 0.5 and checks the summary string. That summary is also formatted in de-DE, so the expected text reads "1,5" and "0,5". This pins down that each value is read as one and a half and one half, not 15 or 5.